Several ASP.NET pages in BradaTro.Web write their diagnostic and error messages with a bare `Trace.WriteLine(message, _cat)`. Inside a page class, the name `Trace` is ambiguous. It can bind to the page's own `Trace` property rather than the diagnostics trace that our listeners read. The result is build trouble, or messages that never reach the configured trace listeners. Every one of these calls, in every affected page, should go to the System.Diagnostics trace with the same message text and the same category. That keeps error logging from these pages reliable and consistent.

This code-behind derives from the ASP.NET page: it overrides `OnInit` and toggles `phErrorMsg` and `lblErrorMsg`. Throughout it, errors and warnings are logged as `Trace.WriteLine(text, _cat)`. That covers the `OnInit` catch, the parsing steps in page load (trace id, seqNo, the dateTime fields, the string values from `LiteNvc`), the two `GetDatabaseValue` helpers, the SQL Server trace lookups, the base64 conversion, the query string builder, and both `DisplayException` overloads.

The problem is name resolution. Within a class that inherits from Page, a simple name is looked up among members first. `Trace` therefore finds the inherited `Page.Trace` property, a `TraceContext`, before it considers `System.Diagnostics.Trace` brought in by a using directive. `TraceContext` offers `Write` and `Warn`, not a `WriteLine(message, category)` overload. So these calls either fail to compile or depend on the build happening to resolve them the intended way. The argument order, message first and category second, shows the intent clearly: the static diagnostics trace. The same pattern appears in the sibling print-view pages and the security configuration page. One of those also picks up a `BradaTro.Ada.Elements` using. That probably makes the short name riskier still, though what that namespace exports still needs a look.

I will spell out `System.Diagnostics.Trace.WriteLine` at every call site. I considered switching to `Page.Trace.Write(_cat, message)`, since the page object invites it. I rejected it because that writes to the ASP.NET request trace, which only shows when page tracing is on. It also reverses the parameter order and would bypass whatever listeners the diagnostics trace has. A using alias would also work, but it adds a new name each reader has to learn. The explicit full name is unambiguous per line, needs no extra declaration, and matches how the other pages are being handled, so one search shows the pattern everywhere.

Behaviour should otherwise stay the same. Message strings are untouched, including their existing wording and the `[VASPX]` tag. The category stays `_cat`. The surrounding control flow does not move: the parse and lookup catches still throw their generic exceptions, such as "Could not parse Trace id to long" and "Could not getSQLServerTrace()". The `GetDatabaseValue` helpers still return `string.Empty` on failure. The `DisplayException` methods still swallow their own errors. I need to catch every call in the file. A single bare `Trace.WriteLine` left behind keeps the ambiguity alive, so I'll search the file rather than trust a visual pass.

Other pages in the same namespace get the identical treatment. One of them also drops using directives that look unused. I should confirm nothing there depended on those namespaces before removing them, and check whether any page that inherits the `_cat` pattern still has a bare call.

For verification, the first check is that the web project builds cleanly with no ambiguity or missing-member errors on `Trace`. Beyond that, a test can attach a listener to `System.Diagnostics.Trace`. It should force one of the failure paths, for example a malformed trace id in the query string or invalid base64 in the conversion helper. It then asserts that the listener receives the expected message under the `_cat` category, and that the same generic exception is still thrown. Exercising `DisplayException` the same way should show that the message is traced and the error placeholder becomes visible.